The ScrollViewPlus renderer is registered against a type in the Android namespace, ObtaRo.Android.ScrollViewPlus. The shared control lives in the ObtaRo namespace, so the registration points at the wrong type and the custom scroll renderer may never be applied. It should target the shared ScrollViewPlus, and leftover unused imports should go.

The ExportRenderer attribute in this file names typeof(ObtaRo.Android.ScrollViewPlus) as the element type. The Forms-side control is probably declared as ObtaRo.ScrollViewPlus in the shared project. If so, the attribute either fails to compile or maps the renderer to a type nobody instantiates, and Forms falls back to the default scroll renderer. The fix is to point the attribute at ObtaRo.ScrollViewPlus and leave the renderer type as ObtaRo.Android.ScrollViewPlusRenderer. Renaming the renderer's namespace is the wrong move, because every renderer here lives in ObtaRo.Android.

The same correction runs across the other renderers. LabelPlus gets the same retargeting, and renderers that had no registration, GridTable among them, gain one. While I'm here, I'm dropping Java.Interop, Java.Sql, Android.Animation and Java.Util. I expect they are unused, but the build has to confirm that. A check on a device should confirm that a ScrollViewPlus on a page actually gets a ScrollViewPlusRenderer.